In MainScreenInterface.CheckPacksComplition, the locals that hold the main-screen pack objects have cryptic names, Gor and Go. They should say what they hold, so that anyone reading how packs are checked for completion can follow the code without puzzling over them. Behaviour must stay exactly the same.

CheckPacksComplition gathers every object tagged "MainScreenPack" into an array called Gor. It then loops over them with a variable called Go. For each pack whose PackSelect.PackIndex is not -1, it calls CheckPackCompleted. The names say nothing about the contents, and Go reads like a bare GameObject abbreviation. I'll rename them to Packs and Pack, since every element is a pack tile. The tag lookup, the -1 filter and the call stay untouched. I'm deliberately not touching the misspelled method name: other code may call it, so renaming it would reach beyond this file.

This goes with similar clarity renames elsewhere, such as MovieTowardsCamera becoming MovingToTarget in PackMover. The new names are locals only, so nothing outside this method needs to change. Nothing new needs testing. Building the project, then opening the main screen and confirming that completed packs still show as completed, is enough.